In the operators screen, after clicking "new", the add/delete button is enabled immediately, even though the operator name box is still empty. A user can then try to save an operator with no name. The button should stay disabled until a non-blank name is typed.

StareButoane currently enables buttonAdaugaSterge whenever sh_SeAdauga is true or a row is selected. So in adding mode the button is always on, whatever is in textBoxOpNume. I want the condition to depend on the mode. When adding, the button is enabled only if the trimmed name is not empty, so whitespace alone does not count. Otherwise it follows sh_Selectat as before. I'd rather gate the button here than validate on click, because the form already derives all button states in this one method and the user sees the requirement up front.

Since the state now depends on the name text, StareButoane has to run as the user types. I'll add a textBoxOpNume_TextChanged handler that calls it, and wire it up in the designer file. The test should assert that buttonAdaugaSterge is disabled right after buttonNouAnuleaza is clicked and before any name is entered. The existing flow, which goes on to fill in the name and add, should still pass.